The cable and wire tools test parks the tanker almost on top of the warehouse. Under the stricter handling of objects that sit too close together, that spot no longer works as a plain hover-and-click target. The test should keep checking joining and removal with a realistic layout, with the tanker clearly apart from the buildings.

CableAndWireToolsJoinAndRemove builds a colony with a warehouse o7 at latitude 0.1, longitude -74.44. It adds the Tanker vessel at 0.0997, -74.5, which is nearly the same latitude and very close by. The click script hovers over the Tanker and presses the mouse, just as it does for the _o objects. Then the gui output is checked. The rest of the project is changing in how it deals with objects placed very close to one another. I still need to look at exactly which rule changed. Probably it is overlap resolution or a minimum spacing. With that rule in place, a tanker almost touching the warehouse would likely be moved, refused, or hidden by the building under the cursor. That would make the test about crowding rather than about cables.

I will only move the tanker's latitude to 0.088 and leave the longitude and the click sequence alone. I will not loosen the new rule to fit this fixture. The test should still prove that the cable joins to the tanker and that removal works. It should also show nothing unexpected about nearby placement.